Two bugs in the voxel damage handling. An AI in super bounce mode that hits the player can stay stuck as "collided" and stop taking or dealing collision damage until some later reset. Separately, when the player keeps getting hit after their HP is gone, the game-over sequence can fire more than once. Collisions should resume after the normal delay, and the game should end exactly once.

In the super bounce branch of the collision handler, an AI that hits the player returns early, before the exploder runs. Because of that, isCollided is not cleared until the next ReEnableCollision. The other paths re-open collision through ReEnableCollision, but this one skips it, so the AI goes deaf to collisions until some later ReEnableCollision. I'll start ReEnableCollision just before that return. The AI then gets the same delay as every other collision and still takes no voxel damage from the player.

The player-death path in the damage code calls StartCoroutine(GameOverByPlayerDeath()) directly. That bypasses the isDead guard in GameOverPlayerDied, so each hit past totalHP starts a new game-over coroutine. I'd rather route through GameOverPlayerDied than copy the guard here, so the guard lives in one place. Turret targeting also starts reading isDead on AIs, but that check is on VoxelDamageManager instances generally, not just the player's.

A test should check that an AI which bounced off the player accepts collisions again after the delay. It should also check that several hits past totalHP end the game only once.